The fight button on the friends window only works for nearby players. It always challenges whoever is selected in the nearby list, even while the friends list is showing and a friend is highlighted. So a player who picks a friend and presses fight either battles some earlier nearby player or, if nothing was picked there, the window throws. Pressing fight should battle the player currently selected in whichever list is visible. With nothing selected it should simply do nothing. Friends are the people players most want to challenge, so this needs to work.

In GUIFriend the m_fightBtn branch takes the player's own ID from MActorData. It then reads the opponent's role ID straight from m_currentSelectedItem_nearby before calling RequestEnterBattle as an arena battle. The comment there admits the code assumes a nearby player is already selected, and that it throws otherwise. The window tracks a separate m_currentSelectedItem_friend for the friends list, but the fight button never reads it. That is the whole cause: the wrong selection is read, and a missing one is not checked.

The window already keeps one selection per list, so I'll pick between them by checking which list is on screen, using m_friendsList.gameObject.active. I could merge the two selections into one field, but that touches every place that sets them and risks a stale choice from the hidden list leaking through. I could also grey out the button when nothing is selected, but that spreads state across more handlers. A null check that just returns covers both the "nothing chosen yet" case and a list that was switched to but never clicked. The nearby path stays as it is.

The existing test fights Greywater from the nearby list. I'll pull those steps into a helper that checks the shown name and presses fight. It waits for GUIBattleMain to appear, asserts that the enemy warship list holds a ship with that name, and runs the battle until the window closes. The test then goes back to the friends list, probably by clicking m_nearFriendBtn again. It adds Redbeard, selects that row, fights, and asserts the enemy is Redbeard rather than the nearby player chosen earlier. Afterwards it deletes Redbeard so later tests start clean. The test should be renamed to cover both lists.